The region labels in the CavityRw6 class are misspelled ("ImpletementMethodAndPrimitives" and "InterfaceMemeberes"). That makes the class outline look sloppy and hard to search when someone looks for implementation or interface sections. The labels should read as correct English on both the opening and closing markers.

CavityRw6, which implements ICavity, is split into two #region blocks. The first holds the private fields such as _materialChange and _isSubscribed plus the implementing methods. The second holds the explicit ICavity members: the Cavities property and the event accessors that forward to CavityChanged. Both region names carry typos, and each typo appears on the #region line and again on its matching #endregion label. The compiler ignores the labels, but readers and IDE outlines show them, and a text search for "Implement" or "Members" misses them.

I will rename them to ImplementMethodAndPrimitives and InterfaceMembers. I have to change all four occurrences so each opening and closing label still matches; otherwise the outline reads inconsistently. Nothing else depends on these strings, so no other code changes and there is nothing to test beyond a clean build. Other cavity classes in the file may have the same misspellings, which is worth a quick look.